The screen manager keeps state and helpers that do nothing useful. It records which screens sit underneath an overlay, but nothing ever reads that record. It also has its own wrappers around each screen's open and close animation times, which repeat a null check on the animation lists.

I want this dead bookkeeping and the duplicated timing logic gone, so the manager is easier to follow. Behaviour must stay the same: opening over the current screen keeps it visible, a normal open closes it, and close and transition timing still come from each screen.

Today `UIManager` keeps an `under` list. When a screen opens with `keepCurrent`, the previous screen is added to it. It is cleared for a screen when that screen becomes current or reports `Closed`. As far as I can tell, those adds, removes and the `Contains` check are its only uses, and nothing makes a decision based on it. So it is write-only state. The real behaviour of the keep-current branch is just "don't close the previous screen". I can fold that into one condition: close `previous` only when it exists, differs from the new screen, and `keepCurrent` is false. The debug log that mentions "over" the previous screen reads only `screen`, `previous` and `keepCurrent`, so it is unaffected.

The static `OpenTime` and `CloseTime` helpers return 0 when `screenAnimations` or `differentScreenAnimations` is null, and otherwise forward to `OpenAnimationTime` and `CloseAnimationTime` on the screen. I'd rather have one place that knows how long a screen animates, and that place is the screen. The transition coroutine's wait loop and the `closing` deadline in `CloseScreen` can read those properties directly. The deadline is still close time plus 0.5 seconds.

The risk is the edge case the wrappers covered: a screen whose animation lists were never set. Before relying on the properties directly, I still need to check that `OpenAnimationTime` and `CloseAnimationTime` tolerate null lists and return 0. If they don't, a half-configured screen would throw here instead of transitioning instantly. If the properties lack that guard, the check belongs inside them, not in the manager.

Tests should pin down three things:
- Opening with `keepCurrent` leaves the previous screen active and not in the closing set.
- A normal open closes the previous screen.
- A screen with unset animation lists still opens and closes without errors, and its change ends at once.